The V10Preview1 kitchen dish types resolve IxteMex.Api.Data namespaces such as Assortment, Kitchen, Orders and DTOs ambiguously. Another assembly that defines the same namespaces is now in play. These types must bind to the V10Preview1 API assembly so the file compiles and serializes against the right contracts.

Today this combined-dish file imports IxteMex.Api.Data.Assortment, DataTransferObjects, Organization.Sections, Kitchen and Orders by plain namespace. Once the project references both the V10Preview1 API assembly and another assembly with the same IxteMex.Api namespaces, those plain imports can bind to either one. Types like the dish and modifier interfaces then clash or resolve to the wrong contract. The project reference probably needs an alias for the V10Preview1 assembly, and that still needs a look. In this file I declare that alias with an extern alias, qualify each IxteMex.Api.Data.* import with it, and add an aliased IxteMex.Api import inside the namespace block so unqualified root-level types bind to the V10Preview1 assembly too.

I keep the unaliased IxteMex.Api.Data import as well, because some types probably still come from the global assembly. Fully qualifying every type name would also work, but it would be noisy. The sibling files, which are the single dish, the modifier, the order item types and the notification and operation services, get the same treatment. The test is a clean build with no ambiguity errors, plus a serialization round trip of the combined dish through GetObjectData and its deserialization constructor, which should show the fields still restore.